The console host's `show` command lists each open panel and its controls with their bound values, but it prints nothing about the items in a control's lists or grids. So someone driving the game from stdin cannot see what rows a list holds or which one is selected. They also cannot tap a particular row to select it, the way a player would on the screen. `show` should print each item of a bound collection along with its non-empty values and whether it is selected. `tap` should be able to reach into a row's bindings or select the row itself.

Right now `show` walks the panels and controls that `Shown` returns. For a panel entry it prints each property with `Describe`. For a nested control it prints a line indented by `2 * depths[i]` with the type, a hidden marker and its non-empty values. Collections bound on a control never appear, because nothing iterates a `Collection`. On the tap side, `Resolve` splits off the head, tries `panel.Resolve(path)` on each open panel from the top down, then falls back to the `Type#k` entry and calls `entry.Resolve(rest)`. None of that understands an index into a collection, so a path like `Rows[2].Name` can't be expressed.

For listing, I'll add a helper that runs after each printed entry: depth 1 under a panel and `depths[i] + 1` under a control, so items nest beneath their owner. To find a control's collections I'll reflect over its public instance properties and fields whose type is assignable to `Collection`, skip indexers, and drop null values. I'd rather not rely on the binding properties for this, because a list's items live in a collection-typed member, not in the string-keyed property map. Each item prints as `Name[i]` followed by its non-empty `property=value` pairs, read through `GetBaseItem(i)` and `GetProperties`. `GetBaseItem` may return null, so I'll treat that as an item with no properties rather than throw.

Selection is the awkward part. I can't assume `SelectedIndex` exists on the base `Collection` type. So I'll look it up by reflection on the runtime type and only mark `(selected)` when the property exists and equals the index. I'm casting the value to int, and that assumption still needs a look against the concrete list types.

For tapping, I'll add a resolver that wraps `Context.Resolve`. Without a `[` it simply defers. With one, it resolves the prefix as a collection, parses the index with the invariant culture, and fetches the item. If text follows the `]`, it recurses on the item with the remainder past `].`, so `Rows[2].Buy` reaches a command bound on the row. If the path ends at `]`, there is nothing to invoke. Instead I return the pair of collection and index so `Tap` can select the row. Both branches in `Resolve` (panel walk and `Type#k` entry) switch to this resolver so the same syntax works in either place. A missing collection or null item yields null, which lets the panel walk fall through to the next panel as it does today.

In `Tap`, a resolved pair means the row has no command of its own. I'll call `SelectItem(int)` on the collection by reflection and print the usual `tapped` line. Other results continue into the existing delegate and `TapObject` path unchanged. One edge I'm accepting: `SelectItem` is looked up without a null check, so a collection type lacking it would fail. The same goes for a malformed index or a missing `]`, where `int.Parse` or `Substring` throws. The header comment also needs a note that items print as `Name[i]` and that a tap ending at one selects it.

Tests should cover several things. A panel with a list shows each row under its control at the right indentation, with `(selected)` only on the selected index. Null items print with no values, and empty values are skipped. `tap Type#k.Items[1]` changes the selection and prints `tapped`. A command on a row is reached through `Items[1].Cmd`. An out-of-range index falls through to the panels below rather than selecting anything.